Under Mono, the code that kills the helper tools (Hottab_Win10, WinSet, ScannerManager, UHF_RFID, UHFReader and others) can crash. This happens when any process in the enumerated list exits before its name is checked. These cleanup loops should keep going past processes that have already vanished and still kill every matching tool. They should not bring the app down.

Both loops take the array returned earlier by process enumeration. For each Process p they call p.ProcessName repeatedly and call p.Kill() on a match. Under Mono the name is read only when the property is accessed, not when the snapshot is taken. A process that ends between enumeration and that access makes ProcessName throw InvalidOperationException. That exception is not caught here, so one short-lived process anywhere in the system can abort the cleanup. The module-switch loop is also exposed, where only the helper for the non-selected CheckExtModuleType is killed.

I'll wrap each iteration's body in a try that catches only InvalidOperationException. That way a vanished process is skipped and the loop moves on to the next one. Taking a snapshot of the name once per iteration would still throw on the first read, so a per-iteration catch is needed anyway. I keep the catch narrow so other failures, such as access-denied from Kill, still surface. A test should enumerate processes, let one exit, and confirm that both loops finish and still kill the matching helpers.